The invite-request test currently stops once submitting without consent shows a danger notice. It never checks that a player who ticks the consent box and submits again gets the thank-you message, so the form's success path goes untested.

Right now the test clicks through from the forgot-password notice back to login, opens the invite-request form, types an email, submits, and waits until "k-notice--danger" appears. That proves refusal without consent and nothing more. I want it to go on: tick consent, resubmit, and wait for "ui.inviteRequest.thanks". The problem is the consent checkbox. It is probably rendered as a Button with a .unity-text-element and carries no label of its own, so "click ui.inviteRequest.consent" would likely hit the text and not the box. The show output prints the box's bracketed index on the line just before the "ui.inviteRequest.consent" text, so I keep the string ShowUntil returns and pull the index out with a regex. Then I send "click [n]".

The regex relies on show's exact layout: an index in brackets, spaces, "Button .unity-text-element", a newline, then a line that mentions the consent key. If that layout changes, the match comes back empty and the click fails loudly, which is fine for a test. I need System.Text.RegularExpressions for this. The wait for the thanks key gives the outcome that matters: with consent ticked, the request goes through.